Several places copy DataRow values into INSERT/UPDATE commands, and each maps values to parameter types in its own way. They disagree on short, float, double, DateTime and decimal, and on the text size. One consistent typing rule should serve all of them, so the same row value is always bound the same way.

Right now the insert loop here calls a private MakeParam. It types Guid, DateTime, int, decimal and bool. Everything else goes as NVarChar of 4000, with DBNull sent as null. The workflow table writer has its own Param that also covers short and float/double. The form copier's MakeParam covers only Guid, int and bool, and sends the rest as text with size 0. So a short or a double here goes out as a string, while the workflow code sends it as Int16 or decimal.

I'll put one public helper in DbUtils, next to the other Make*InParam builders. It will follow the fullest mapping, the workflow one, and treat both null and DBNull as a null NVarChar of 4000. Then I'll delete the three private copies and point every caller at it. Some behaviour shifts here: short columns bind as Int16, and float/double become decimal. A plain null now goes as null rather than whatever Convert.ToString yields. In the form copier, DateTime and decimal values stop going as text. Tests should pin the parameter type for each of these value kinds, and null versus DBNull.